When a row limit is set, the generated SQL Server query wraps the whole statement in an outer SELECT over a derived table. The limit should instead sit in the main query itself, still counting rows after filtering, grouping and ordering. That keeps the SQL simpler and keeps its column list and ordering as written.

Right now the method builds the full statement from GetSelect, GetSelectColumns, GetFrom, GetWhere, GetGroupBy, GetHaving and GetOrderByColumns. Then, if modelWrapper.GetRowsLimit() returns something, it wraps the result as "SELECT TOP n * FROM (...) AS derived". The outer `*` replaces the model's own column list. SQL Server also generally rejects an ORDER BY inside a derived table unless TOP or OFFSET is there as well. So a limited query with ordering probably fails, and even when it runs, the outer select does not promise to keep the inner order. Putting TOP right after the SELECT keyword is the standard T-SQL form, and it applies after WHERE, GROUP BY, HAVING and ORDER BY.

I'll add a GetTop(modelWrapper) helper. It returns "TOP n " when a limit exists and an empty string otherwise, so unlimited queries come out exactly as they do now. I need to check whether GetSelect already ends in a space and whether GetSelectColumns adds one. Tests should cover three cases: a limited query with ORDER BY producing a single SELECT TOP n with no derived table; a query with no limit left unchanged; and a limit combined with GROUP BY and HAVING. Any existing expected SQL strings that contain "AS derived" probably need updating.